The roll-call window misbehaves in two ways. When the result text changes, the box is forced to a fixed width and its text is overwritten with a stray "33". Clicking restart twice quickly can also start two overlapping draws. The box should size itself to how many names are drawn and show the real result, and each click should run at most one draw.

Rtb_TextChanged currently hard-codes rtb.Width to 220 and sets text1.Text to "33". That looks like leftover debugging. It ignores how many names are drawn and clobbers whatever should appear in text1. Since the result display is driven by binding, I stop writing text1 here and only size the box, using dianMingShu * 100 so the width tracks the draw count. An edge case to check is dianMingShu being 0, which would collapse the width to zero. I should probably confirm what range it can take.

Restart_Click starts a thread running ChouFives, and the button is disabled only inside ChouFives through an Invoke. That leaves a window in which a second click starts another draw. I'll set btn_restart.IsEnabled = false on the UI thread before starting the thread, which closes the gap with no locking. I still need to check that ChouFives re-enables the button on every path, including failures, so it never stays stuck. A test should cover a rapid double click producing only one draw, and the box width matching the count.